When the collation change on the report database fails, the database is left stuck in single-user mode. Other users and the report server can then no longer connect until someone restores access by hand. Whether the collation change succeeds or throws, the report database should always end up back in multi-user mode.

Right now the sequence in this block runs three commands in order on the same connection. The first is the ALTER that puts SRSDatabaseName into single user with rollback immediate. The second is the collation ALTER in qryAlterSrsCollation. The third is the MULTI_USER statement. If the second command throws, the exception skips the third, and the database stays in single-user mode. The comment even says so. The order itself is correct, because collation can't change while others are connected. Only the restore step is unprotected.

I'll wrap the collation command in try/finally and run qrySetMultiUser in the finally. That way multi-user is restored on every path and the original exception still propagates. Catching and swallowing the exception would hide the failure from callers, so I don't want that. One edge case remains: if the MULTI_USER command itself throws inside the finally, it would replace the original exception. I accept that for now. The comment needs rewording to match. For the test, I'll create a report database, call CheckSqlCollations with a business database that doesn't exist so the change fails, assert that it throws, and then check that DATABASEPROPERTYEX reports UserAccess as MULTI_USER.